When the cleaner empties the recycle bin, a refused or failed empty is silently ignored. The bytes from the earlier query are still counted as freed, and nothing is reported. A failed empty should count zero bytes and be listed as "Papierkorb" among the failures, so the totals can be trusted.

Right now RecycleBin.Empty calls SHEmptyRecycleBin and throws away the HRESULT. In the Cleaner, the code runs RecycleBin.Empty() and then adds rs, which is the size from the RecycleBin.Query call just before, to freed. It does this inside a try that only catches exceptions. Because the shell reports failure through a return code and not an exception, the catch never fires. The full size gets credited even when nothing was removed. The comment there even admits that the return code is not checked.

The smallest fix is to make Empty check the result: treat any nonzero rc as failure and throw an IOException that carries the code. The caller's existing try/catch then skips freed += rs and adds "Papierkorb: " plus the message to failed, without any change at the call site except the comment. I chose this over returning a bool, because a bool would mean new branching in Cleaner and would not match how Delete failures probably surface. One open point: SHEmptyRecycleBin may return a nonzero code for an already-empty bin. The rc > 0 guard from Query should usually prevent that case, but it is worth a look. A test should pin down that a nonzero return adds nothing to freed and produces one failed entry.